The point-series code that turns X values into doubles and slices out a visible range is inconsistent. Some constructors use the old vector type and converter while the rest of the namespace uses the current ones. Point series should all use one vector type and one conversion helper so they build and behave the same way.

In this constructor, when the axis is not a category axis, the code converts xValues with LineSite.ConvertValuesToDouble and takes a FIFO-corrected subset over range. The result is held as an OutlineSite<double>. The Y side is wrapped in a new OutlineSite<double> built from yyRange, and Initialize gets range.Min as the offset. Sibling types are moving to SymbolLoader<double>, and they convert with LineSite.CopyBuilder. If this file stays on the old type, its vector probably no longer fits the shared Initialize path or the typed fast paths, which test for SymbolLoader<double>.

I am swapping only the type and the converter. The category-axis null case, the getSubset call with fifoCorrectionRequired: true, and the range.Min offset all stay as they are. I still need to check that LineSite.CopyBuilder accepts this IList<TX> overload and returns something that exposes getSubset. A test should confirm that X stays null on a category axis. It should also confirm that X values and indices over a subrange match what they were before.